On the discount form, typing a percentage and then picking an alternative discount (or the reverse) should leave only the last choice set. Today the pick can be wiped out as soon as the earlier field is cleared, so the user's choice is lost.

The controller keeps the three discount inputs mutually exclusive. ScontoAlternativoSelected empties scontoPercentuale.Text when it has text. ScontoPercentualeSelected and ScontoTestualeSelected null out scontoAlternativo.SelectedItem when it is set. The problem is that clearing one field from code fires that field's own handler. Emptying the percentage runs ScontoPercentualeSelected, which then resets the alternative the user just picked. The handlers probably bounce off each other in other orders too.

I could unhook the events around each change made from code, or add a shared reentrancy flag. A simpler fix is to make each handler return early when its own field has just become empty or null. For the two text fields that means a null or whitespace check; for the picker it means SelectedItem being null. That way only a real user entry clears the others. Whitespace-only text counts as empty, which matches the existing IsNullOrWhiteSpace checks. The rest of each handler body still needs a look to be sure nothing else depends on running when a field is cleared.

The job test should first type scontoPercentuale 15 and then pick scontoAlternativo Antipasto. The flow should still reach the "almeno 6 sconti" message. That pins the order which used to drop the pick.